Messages sent right as the websocket client finishes connecting can make the send queue fault, and after that every later send is silently lost. The client should only report itself connected once sending works. No message should be dropped because a send was attempted too early.

Right now `Connected` only checks that `_ws` exists and its `State` is `WebSocketState.Open`. The socket reports Open a moment before the `ConnectAsync` task has completed. In that window, a caller sees `Connected` as true and enqueues a message. `SendQueueHandler` then calls `SendAsync`, which throws "not connected". Because the queue is an `ActionBlock`, that exception faults the block, and every message posted afterwards is dropped. So the socket state alone is not a trustworthy signal.

I'll add a volatile flag that is reset when a new socket is created and set at the start of the `ConnectAsync` continuation. `Connected` will require both the flag and the Open state. The continuation already checks `Connected` before invoking `OnConnected`, so that path keeps working. The flag has to be set even when the connect task faults, and the state check still rules out a failed connection. Another option is making the send handler tolerate the exception, but then the message is still lost and the block's fault behaviour stays fragile. A test should confirm that `Connected` stays false until the connect continuation has run, and that a send made right after `OnConnected` goes through.